The audio spectrum component always allocates and scans 1024 samples, whatever sample count it is configured with. The configured sample count should control the buffer sizes and the loops that read them. Otherwise the setting has no effect, and the analysis cannot be tuned.

Right now `OnEnable` builds `samples` and `spectrum` with a literal 1024. The volume loop, which sums squares from `GetOutputData`, and the peak-search loop over `GetSpectrumData` both run to 1024 as well. The `qSamples` value the component uses is never consulted for any of these, so changing it does nothing. The fix is to size both arrays from `qSamples` and bound both loops by it. I prefer this to `samples.Length` or `spectrum.Length` because allocation and iteration then visibly share one source.

Other things still need a look. The code right after the sum-of-squares loop probably divides by the sample count, and if it uses a hardcoded 1024 the RMS would come out wrong for other sizes. The same goes for any place that turns `maxIndex` into a frequency. `blackArray` stays at 524288, which is a texture concern rather than a sample-count one. `GetSpectrumData` expects a power-of-two length within a fixed range, so `qSamples` should be kept to valid values. A test should set `qSamples` to some power of two other than 1024, enable the component, and check three things: both arrays have that length, nothing goes out of range, and the peak index stays within bounds.